Several enums (BusinessType, SystemMode, StockMode, SaleStatus and others) declare many alias names that share one value, and different files use different aliases. This makes the code hard to read and easy to get wrong. Each value should have one canonical name, and every caller should use it.

Right now BusinessType.Pharmacy, Medicine and MedicineShop all equal 2. SystemMode has many spellings for each of its three values, such as Single, SingleMode, Standalone and StandAlone. Pattern checks like "is Pharmacy or Hospital" look like two unrelated business types, even though Hospital is really the "both medicine and grocery" value. The switches in EnumText and ConfigurationPage spell the same values with different aliases, depending on which alias each file picked. I am keeping the descriptive names (SingleCounter, MainServer, CounterClient, MedicineShop, TailorShop, NotAllowed) and dropping the rest. I am not marking the aliases obsolete, because the compiler should force every use to move.

Removing the aliases breaks every reference to them, so the Session checks, ConfigurationPage, EnumText and the tests all have to move to the canonical names. Other files probably use aliases too and still need a sweep. The numeric values stay the same, so stored settings still read back correctly. In this menu test, the setup call and the tailor and pharmacy cases should use SingleCounter, TailorShop and MedicineShop. The asserted menu slugs stay unchanged.